The tabbed chat window is missing the page-side handlers for the newer message features that the single chat view already supports. Acknowledgement users and buttons, pinned messages, reaction notices and the emoji chooser, the "is this message visible" check, multi-select mode, the theme background image, reacted-user and reply lookups, and the seen-users popover either do nothing or fail when the host drives them inside a tab. The star link under a received file also has no way to star the message. Tabbed chats should behave the same as a normal chat window for all of these.

The tab page's script block currently holds tab management such as deselectalltabs, which walks the tabs through the page's own getElementsByClassName(document, 'tab') helper. It has nothing for acknowledgements, pins, reactions, seen users or selection state. The host side probably invokes these features by function name, so when a chat is opened as a tab those calls have nothing on the page to run. I'm keeping the names the host already uses, including the unusual inerthtmlafterelement spelling. Renaming anything here would break the callers.

My plan is to give the tab page its own copy of each function and tie it to the tab's element ids rather than to a single document-wide chat. Pane-level features look up chat_ plus the key and cb_ plus the key, so several open tabs don't interfere with each other. Message-level features use ids that are already unique per message: a_, ab_, au_, c_ and re_ plus the message id. I could share one script with the standalone chat page, but that page assumes a single chat body. Scoping by key is the smaller and clearer step.

Most of the work is in the behaviour details. addackuser returns early when the popover is missing. It skips a name that is already listed and writes the name and date through textContent, so they stay plain text. It then refreshes the ack-user-cnt count from the list's li elements and makes the acknowledgement block visible. showpinmessage with empty html removes the pin and strips panel-pin from the body's class. Otherwise it creates the pin-message container before the body if needed and adds panel-pin only once. getpinmessage returns an empty string when no pin or pin-desc exists. ismessagevisible returns the strings '1' and '0', which the host probably compares as text. It checks whether the message's rectangle overlaps the chat body's rectangle and returns '0' when either element is missing. getreactedusers builds name||emoji pairs joined by semicolons. It trims each li's text and only includes items that carry data-uc. getreplyhtml returns '' when there is no reply element. autohidereactnotify hides the notice after 5000 ms. setthemeimage turns backslashes into forward slashes to build a file URL and clears the image when given an empty path.

Two functions reach back into the host. sendacknowledgement forwards to window.external.SendAcknowledgement. deletereactelement removes the existing au_react-emoji chooser and re-inserts the markup from window.external.GetReactEmojiChooserHtml(). I still need to confirm that the object the tab page exposes as window.external has both members. The star link needs a host entry point too. I'm adding StarMessage to ChatScriptHelper, which passes it to ChatMaster when one exists. ChatMaster looks up the message details and toggles the star using the table name derived from the message date, the same way the menu does, and logs any failure.

One risk is that the new code uses the browser's native getElementsByClassName and insertAdjacentHTML, while the existing code uses its own class lookup helper. That suggests older document modes were a concern. I need to check that the document mode the tab control renders in supports both. If it doesn't, these calls should go through the page's helper instead.

Tests should cover the following. Adding the same acknowledging user twice produces one entry, and the count is updated. A pin can be shown, replaced and cleared without doubling panel-pin. Two open tabs keep separate pins and selection classes. ismessagevisible returns '0' for a message scrolled out of view or missing. getreactedusers returns the exact separator format. Clicking the star on a received file in a tab stars that message.